The map screen crashes when it opens without a quake list: both the initial zoom choice and the camera-change handler read the list's count without checking that the list exists. Separately, plate boundaries can appear even though the setting says to hide them. The map should open cleanly and respect that setting.

Two places read MapFragment.Values.Count directly: the start-up check that drops zoom 6 to 2 when there is more than one quake, and MapCameraChanged, which skips saving the camera while a single quake is shown. The comment in MapCameraChanged already notes it throws when Values is null. Null-conditional access fixes both. A null list then counts as neither "more than one" nor "exactly one", so zoom stays as stored and camera moves are saved, which seems the right default for a map with no list. Whether other code reads Values unguarded still needs a look.

In the plate-boundary method, the early return and the update of prevShowBoundaries sit inside the inner block that removes existing polylines. When that inner block is skipped, probably because there are no polylines to remove, control falls through to the code after the outer block, which probably draws the boundaries. Moving the assignment and return to the end of the outer block makes that branch always stop. Tests should cover a null Values at start-up and on a camera move, and hiding boundaries when none have been drawn yet.